When a bulk-action Excel sheet is imported, the "Typ objektu" value is never read, even when the sheet fills it in. Each imported row should pick up this value too, so object types taken from the file are not silently lost.

The import loop goes through the sheet row by row. It calls ExportDataTableAsString(i, 0, 1, 21, false) and gets back a one-row table covering 21 columns, A to U. Further down, the code branches on the table's Columns.Count. The checks for 19 and 20 pass, but the check for 21 never does with this width, so the branch that reads "Typ objektu" never runs. The fix is to widen the export to 22 columns, A to V. The thresholds themselves are right for a layout that has a "Typ objektu" column, so I leave them alone.

I need to confirm that column V really holds "Typ objektu" in the expected template. I also need to check how a sheet without column V behaves: probably the export still returns 22 columns with empty values, and the reading code should tolerate empty or DBNull there. The existing first-column null check and the loop bounds stay unchanged. A test should import a sheet that has a value in column V and assert that the value is picked up. A second test should check that a sheet with V left blank still imports.